The level timer counts down while the info panel is still open, so players lose time reading the level brief. Boosting can also end early when an earlier boost's stale cooldown fires. The gameplay tests should pin both fixes down.

GameScript starts with Timer.timer set to true, so time runs before the player presses Ok. It should start with the timer off, the same way input stays off until Ok. In the info-panel test I want to hold for a second before Ok, then assert that Game.timeClass.totalTime is still 40. Because the timer now waits for Ok, the HUD test has to call Game.Ok() first, or the time display will probably never move.

For boosting, Update calls Invoke("RunOff", 3.5f) every frame while run is true. That leaves many RunOff calls pending. After one of them clears run, the leftover ones can cut short a boost the player starts soon after. RunOff should be scheduled once, from Boost. The boost test already checks that the button becomes interactable again and that Walk speeds up. It should now press Game.Boost(), wait one second, and assert that Bost is no longer interactable.